The level 2 test class has no coverage for several scripted scare sequences: the walk-on-wood crossing where the planks crack and fall, Allison's neck-rotation scene, the wheelchair rolling down the corridor into the liftwell, and the rotating chair that spins and then flies away. These sequences control player movement, the torch, gravity, lighting and audio on timers, so a regression can leave the player stuck or the scene broken without anyone noticing. Tests are needed that drive each sequence through its timeline and check the observable state at the key moments, including that control is handed back at the end.

The test class already builds small level-2 scenes with helpers such as Level, Plane, Obj, Enter, Look, Run, Until, Frames and Fill. Existing tests use them to drive a trigger and then assert on Consts flags, like canSwitchTorch and the player's base velocity. The four sequences I want to cover are all built the same way: a tagged effect plane fires a coroutine-like timeline in MainLV2 or in a script on the object. I don't plan to change any production code here. I only want to record the timing and the state transitions that the game relies on.

For the wood walk, I place the walk, breaks, falls and finish planes along the path. After entering the walk plane, I expect the player to be snapped to x 8.15, gravity set to -20, movement locked and the torch on. The sequence then needs the player to hold mouse0 so it keeps going. At about 1.5 seconds the walk and crack audio should both be playing, the right plank should sit at its displaced local position, the left plank should be tilted, and the player's Rigidbody should use gravity. I use Until with a bound, not fixed waits, for the point where the left plank gets a Rigidbody and the fall audio takes over from the walk audio. I do the same for the return of movement. At that point gravity should be back to -9.81, the torch should be switchable again, and the finish plane collider should no longer be a trigger. This last check matters because a trigger left in place is the kind of leftover that could fire the sequence again.

The Allison test follows a five-second timeline, so I assert at specific offsets. The animation "ruota_collo" and the first audio start at once, the top light turns on, and movement and torch are both off. After that the ambient intensity flickers between 0 and the saved ambient value. During the bright window I check that the scream audio plays, that Allison stands 1.4 to 1.7 units from the camera, and that she faces the camera's forward direction. By the end she is inactive and movement is back. The torch comes back later, around two seconds after movement. I check both of those returns separately, and I also check that the final-effects counter has gone up by one.

The wheelchair test needs a second trigger, a boxed object tagged as the wheelchair plane collider, and the test activates it by looking at it. Entering the lift plane should show the seated man under a light of intensity 1 with the first wheelchair light off. Looking at the collider should deactivate it, start the effect audio and bump the counter. I wait until the chair passes z -8.2 and then check that the second light is on. After the chair gains a Rigidbody, I check its exact velocity, that light 1 is back on, that the box collider is enabled, and that the seated man, the hanged man and the liftwell water audio are all off.

The rotating chair needs some setup. I add a small helper that builds the chair with its two Animation clips, fills the script's references, sets a known reddish light colour, and adds the trigger plane. A second helper enters the plane, puts the player back in front of the chair, and looks at it. The chair test checks that the light starts off, then that the light, audio and "chairFlying" animation all start while the player is locked and the chair collider is disabled. Three seconds in, the light colour should have shifted towards green and the chair should be rotated on one axis. Just after ten seconds, stopChair should be set, the colour reset, "chairFlyingAway" playing, the spark particles active and movement back. Shortly after that the sparks should be destroyed, and the torch should come back a second later.

The riskiest parts are the timing and the float comparisons. I pick offsets that fall clearly inside each window, and wherever the timing is not fixed by design I use Until with a generous limit, so the tests don't break on frame jitter.